The bit-label switch in the data format visualiser declares a throwaway local for each MSB and LSB label. Some of these have misspelled names like motorollaF_msb, and the MotorolaB case mixes the two styles. Tidy it so every case computes its labels the same direct way, with no change to the labels shown.

Right now, for each byte index i, the switch on bitFormatting sets MsbLabel and LsbLabel. For Intel and MotorolaF it uses i * 8 + 7 and i * 8 + 0. For MotorolaB it uses (7 - i) * 8 + 7 and (7 - i) * 8 + 0. Each value goes into a named int first and is then turned into a string. The exception is MotorolaB's LSB, which already inlines the expression. The locals add nothing, and names like motorollaF_msb carry a spelling error. Since C# scopes a switch section's locals to the whole switch block, every local also needs a unique name, which is probably how the awkward prefixes came about.

I'll inline each expression straight into ToString(), the way the MotorolaB LSB line already does. I won't rename the locals, since inlining removes both the naming clash and the typos. The arithmetic stays exactly the same, so the labels must not change. A test should check that all three formats give the same MSB/LSB strings as before for i from 0 to 7, for example "7"/"0" at i=0 for Intel and "63"/"56" at i=0 for MotorolaB.